When one of the fragment-hosting activities is recreated after a configuration change or after process death, the fragment does not come back properly. The activity gives its container a fresh random view id every time and always adds a brand-new fragment instance. The fragment Android restores for itself then has no matching container, and the user loses the screen state. After recreation, the restored fragment should be reused in its original container.

In OnCreate the activity builds its fragment by reflection from fragmentName. It creates a FrameLayout whose Id comes from _rnd.Next(0, int.MaxValue), sets it as the content view, and unconditionally commits a transaction that adds the new fragment to that id. On recreation the FragmentManager restores the earlier fragment against the old container id, which no longer exists because a new random id was drawn. On top of that, a second fragment is added. So the restored instance cannot attach, and _fragment points at a fresh, stateless instance.

I want to keep the random id, because it only has to be unique within the window, but make it stable across recreation. I'll store it in a _containerId field and write it out in OnSaveInstanceState. In OnCreate I'll read it back when the bundle contains the key, and otherwise draw a new one. After SetContentView, if there is saved state, I'll call FindFragmentById on the layout id. If a fragment is found, it becomes _fragment and no transaction runs. If nothing is found, the add happens as before. The instance created by Activator.CreateInstance is then simply discarded, which is cheap. I'll only write the key when _containerId is non-zero, since zero means the fragment path never ran. That is imperfect, because the random draw can itself be 0, and I'm accepting that. The sibling activity has the same code and gets the same fix. A test should rotate the activity and check that exactly one fragment sits in the container, that it is the original instance, and that it keeps its state.